FinishedRoundTest needs a game round for a level type that it only knows at runtime. Today it gets one by reaching into GameTest's non-public generic Round through reflection, with the argument values written out again. That is fragile. Tests should be able to start a round from a runtime type directly.

At present the generic Round<T> is the only way to set up a round. It builds kept objects and a camera, then adds a ScoreKeeper, a Board with GameMan, and a T level. FinishRound in FinishedRoundTest takes an optional Type, so it uses GetMethod("Round") with NonPublic|Static, calls MakeGenericMethod, and invokes it with an object array of 6, 6, 0. That breaks without warning if Round is renamed or overloaded, because GetMethod would then find nothing or become ambiguous. It also duplicates the default argument values.

I'll add a non-generic overload that takes a System.Type and returns LevelBase. It uses the non-generic AddComponent(kind) and casts the result. Round<T> then becomes a thin wrapper that casts back to T, so the setup logic lives in one place. FinishRound can call Round(kind ?? typeof(Level)) and drop its using of System.Reflection. If a caller passes a type that is not a LevelBase, the result is an invalid cast, which is acceptable for test code. Tests should confirm that FinishRound still builds a working round, both with its default Level and with an explicit kind.